The menu script carries dead local variables: a current-time string computed during preference loading and a second current-time value in the scene-loading coroutine, neither ever read. They trigger compiler warnings and clutter the code. Remove them without changing behaviour, as part of a wider cleanup pass.

In MenuButtonScript, while preferences are read, a local timeNow is built from DateTime.Now.Ticks / 10000 as a string. The "BrThDy" branch right after computes that same expression inline as its fallback and does not use timeNow. In the coroutine that drives LoadSceneAsync, strtLoad and nowTm are both taken from the current time, along with a comment calling nowTm "time now". As far as I can tell only strtLoad matters after that. I still need to search the rest of the method body to confirm nowTm really is unread before I delete it and its comment.

I'll drop both locals rather than route the inline fallback through timeNow, since that would be a behaviour-neutral rewrite with no benefit. Reading the clock has no side effect, so nothing else needs to change. GameManagerScript's loading coroutine has the same unused nowTm and gets the same treatment, along with its other small tidy-ups. No new test is needed beyond checking that the project compiles without those warnings and that scene loading and the birthday key read work as before.